The data validation code, including DataError, still sits in the old BralaTro namespace and imports BralaTro components. Other code is moving to MyData, and some files already import MyData.Resource. This file needs to follow so that references resolve against the renamed namespaces and the codebase uses a single name.

The file declares BralaTro.Core.CoreReporting.DataValidation and pulls in BralaTro.Components.AssetRegister with its Archive, Data, Metadata and Validation sub-namespaces. It also imports BralaTro.Components.Valuation.DataTypes, BralaTro.Data and BralaTro.Metadata. The neighbouring generators, translators and valuation path service are being renamed to the MyData root at the same time. Once their namespaces move, these usings stop resolving and DataError no longer compiles. I am swapping only the root segment and keeping every sub-path identical, so the type names and the folder layout still match.

Callers that refer to BralaTro.Core.CoreReporting.DataValidation, or that fully qualify DataError, will have to change as well. I still need to search the project for those references, including any config or reflection strings that spell out full type names. A solution-wide build is the main check. A search for "BralaTro" afterwards should return nothing.